In desplazarCamaraMinoico, and in the matching camera scripts for the other civilizations, the "mi" hover handling checks the same condition twice, once inside the other. The redundant check makes the code harder to read. Behaviour must stay exactly the same: same dispara value, same hand cursor, same reset.

The hover handler takes the first two characters of g.nombre into texto. If they are "mi", it opens a second block that tests texto == "mi" again before reading the two digits at positions 2–3 into dispara with int.Parse. It then sets cursorMano and marks cursorActivo. Nothing changes texto between the two tests, so the inner test is always true. I'll drop it and move its body up one level, keeping the comment about the "mi" plus two digits naming rule and the int.Parse throw. I won't add validation or TryParse here, because that would change behaviour and this is only a cleanup.

The else branch, which resets the cursor once when cursorActivo is set, stays untouched. The same duplicated test appears in the Grecia, Hititas, Fenicia, Sumeria, Egipto and Roma scripts, so I'll flatten each of them the same way. A quick test should still pin down that hovering "mi03" gives dispara 3 and the hand cursor, and that leaving the object resets it.